The replay players for a vehicle's moving parts all carry their own copy of the same loading and playback code: the door leaves, wipers, user vehicle wheels, traffic vehicle wheels and bellows sections. Each reads a part count, fills a timeline of multi-transform frames and applies the recorded positions and rotations. A fix to any one of them has to be repeated in every copy. I want that shared behaviour to live in one place. The only thing each player should define is which parts it drives and in what order, with replay output unchanged.

Today ReplayUserVehicleDoorPlayer derives from ReplayBasePlayer<ReplayMultipleTransformData> and keeps its own parts list and length. It implements LoadDefaultData, which reads an Int16 count, and LoadData. LoadData reads Int32 frame indices until it hits RecorderID.END_RECORDER, stores a ReplayMultipleTransformData of that length for each index, then calls FinishTimeline. DoDestroy clears parts. Play writes position and eulerAngles for each i below both length and parts.Count. The wipers, both wheel players and the bellows player hold the same code line for line. Only their InitPlayer differs: each one picks the parts, and the door player also switches off the door animators so they don't fight the replay.

I'll move all of this into an abstract ReplayPartsPlayer that derives from ReplayBasePlayer<ReplayMultipleTransformData>. It holds a protected parts list, because subclasses assign it in InitPlayer, and keeps length private. I prefer a shared base class to a helper each player calls, because the overrides are identical and a base class removes them outright. Each subclass then keeps only its part selection and InitPlayer. The door player's file no longer needs System.IO or the DataTypes namespace. It still needs System.Collections.Generic for its part list. The Play bound that takes the smaller of length and parts.Count carries over exactly, so a mismatch between the recorded count and the scene's parts stays safe. A test should load the same recorded stream through the old and new door player and check that the part transforms come out identical, including a case where the recorded count exceeds the number of leaves found.